Loading column descriptions for the inventory screen fails when a column's row in the database has no value for data length, number of decimals, valid values, or valid values description. These fields are optional, so such rows should load cleanly, leaving the missing properties at their defaults rather than throwing and stopping the read.

The reader loop fills a column description object from the result set by ordinal. It calls GetInt32 on ordinals 3 and 4 and GetString on 5 and 6 without checking for nulls. When those columns are NULL in the database, the typed getters throw, so one sparse metadata row breaks the whole read. Data length and decimals only make sense for some data types, and valid values are probably unset for most columns, so nulls here are expected.

I'll guard each of those four reads with IsDBNull and skip the assignment when the value is null. The property then keeps whatever the object starts with, probably 0 for the ints and null for the strings. I'm not changing the property types to nullable, because that would ripple to every caller. I'm also leaving ordinals 0–2, 7 and 8 unguarded, since name, order, type and the flags should always be present. Whether Mandatory or Visible can be null still needs a look. A test should feed a row with nulls in ordinals 3–6 and check that it loads with default values, and that a fully populated row still maps every field.